Two bugs in the monster management screen. When saving the monster team fails with an unhandled error, the failure is silent: the app either continues as if it saved or quietly retries, and the user is never told. Removing a card from the sale deck also looks up the card and the slot count in the fusion screen's state, not the sale screen's. Failures should show a network error with retry or cancel, and sale deselection should work correctly.

In the "others" branch of the team update response, the code calls didFinishDelegate when it is set and otherwise calls RetryUpdateMonsterTeam. So a real server error is either swallowed or retried without the user ever seeing it. I'll route it through PLNetworkManager.ShowNetworkErrorAlertView with the message "通信に失敗しました" and request.response.error. The retry callback calls RetryUpdateMonsterTeam(didFinishDelegate), and the cancel callback sets isMonsterDeckUpdated to true and then calls didFinishDelegate if it is not null. I set that flag on cancel so the controller probably stops treating the deck as dirty and doesn't keep prompting. That assumption still needs a check against where the flag is read.

The sale deselection handler looks like it was copied from the fusion handler. It gets monsterBoxCard from fusionUI and loops up to fusionDeck.GetSlotCount(), but it reads cards from saleDeck. If the two decks differ in size, the loop can overrun saleDeck or stop early, and the box card is never deselected. Both lookups should use saleUI and saleDeck. Tests should confirm the alert appears on an unhandled error, that each button goes down the right path, and that removing the first sale slot in a full deck shifts the later cards correctly.